The asset bundle test scene fails to load language-specific assets. The test builds asset paths from the current language prefix, and it still uses three-letter codes ("jpn", "eng", "chi"). The bundles and paths now use shorter codes. The default language and the Japanese, English and Chinese buttons should all resolve to the matching assets again.

In AssetBundleTest, the CurrentLanguage field is the prefix for the language-dependent asset paths. It starts as "jpn", and the Japanese, English and Chinese button handlers overwrite it with "jpn", "eng" and "chi" before flushing the AssetBundleManager cache and rerunning the test. Those prefixes probably no longer match how the bundles are organised. I need to switch them to "ja", "en" and "cn". That leaves "cn" as a slight oddity next to "ja" and "en", so the actual bundle folder or variant names still need a look to confirm it is right.

The default and the Japanese handler have to change together. Otherwise the first run and a later "Japan" button press would load from different paths. I am only changing string values. The cache flushing and the RemoveAssetBundle calls stay as they are. A manual check should start the scene and then press each language button. It should confirm that every language loads its own assets without path-not-found errors, including after switching back and forth between languages.